When a driver does a manual metered delivery on a trip whose trailer is tagged as metered but the trailer's asset record isn't on the device, and the truck itself isn't metered, saving the delivery with a manual meter sale number fails. The sale number the driver types in is lost and the order detail is never marked delivered. The save should go through. The sale number should be kept on the asset fill, and the meter block reading should be recorded against the trip's asset, the trailer in this case. Drivers pulling such trailers otherwise cannot finish their deliveries.

When the sale info is saved, the service builds a METER_BLOCK AssetReading, and in the totalizer path a TOTALIZER one. In both places it reads AssetRefId straight off CoalesceMeteredVehicleForTrip(existingTrip.VehicleRefId, existingTrip.TrailerRefId). A comment right there already admits the coalesce returns null when neither truck nor trailer is metered, and that the dereference then throws. That is what happens here. The truck has IsMetered false. The trailer is metered only through a tag, and its asset record isn't local, so the coalesce probably finds nothing and returns null. The exception ends the save before the detail is marked delivered.

I'll make both sites null-tolerant: use ?.AssetRefId and fall back to existingTrip.ActiveTripAssetRefId, and reword the comment to say so. Another option is to teach CoalesceMeteredVehicleForTrip about tags or about missing asset records. That reaches into whatever else calls it and changes how the metered vehicle is chosen in general, which is more than this bug needs. Skipping the reading when there is no metered vehicle would also avoid the crash, but the sale number would then be dropped. Attaching the reading to the trip's active asset keeps the data and stays close to what the trip is actually pulling. I still need to check how ActiveTripAssetRefId is derived. The test expects the reading on the trailer, so it probably resolves to the trailer when one is set. I also need to check what happens if it is itself empty.

Both readings are built the same way, so the METER_BLOCK and TOTALIZER paths need the same fallback. Otherwise the totalizer save would crash the same way.

The test should reproduce the exact setup. Set truck.IsMetered to false and give the trip a TrailerCode and a fresh TrailerRefId with no asset row. Add a metered-vehicle Tag pointing at that trailer and turn on the capture-manual-sale-number preference. Open the manual page on a chosen register, scan the truck, and answer the fill and sale-number prompts. It should then assert that the detail is delivered and the modal stack is closed, that the single fill carries MeterSaleNumber 42, and that the single METER_BLOCK reading's AssetRefId equals the trailer's ref id.